Requesting a web scene bundle that was already downloaded fails. The loader keeps each downloaded bundle loaded forever, and Unity refuses to load the same bundle twice. Users need to be able to go back to a scene, or retry it, without the second download breaking.

Right now the download coroutine builds the URL from _sceneData and uses _buildVersion as the cache key. It replaces _downloadScene with a new request and reads _downloadScene.assetBundle, calling LoadAll on it. Nothing ever unloads that bundle. The existing comment already warns that asking for the same bundle again may fail while this one is still loaded. The bundle does have to stay loaded as long as its level may be in use, so I can't unload it right after LoadAll. The point where it is surely no longer needed is the start of the next download. There, before building the new request, I check whether _downloadScene is not null. If it is not, I unload its assetBundle with Unload(false) when that bundle is not null, and then dispose the request. Using false keeps any objects already instantiated from the bundle alive.

The first download has no previous request, so the null check covers it. A failed earlier download may leave assetBundle null, which the inner check covers. I also update the comment on the bundle so it describes the new lifetime. Separately, WebInit now unsubscribes from the loader's static events in OnDestroy, because those events outlive its level. A test should download the same scene twice in a row, then a different scene and the first one again, and check that each load succeeds.